Several UI test classes each carry their own private helpers for the same few checks: whether a named child object is active, which children under a container are currently visible, and which daily-deal row in the store has a given name. They go by different names in different classes (On, Active, Rows, Children, Models, Card) and are copied almost line for line. I want all the UI tests to share one set of these checks, so that a fix to "is it visible" or "what's listed" lands everywhere at once and the tests read the same from class to class.

In this test class, On(parent, key) finds a child by key and returns its activeSelf, with a second overload that takes a view. Rows(view) takes the view's "Content" object, walks its child transforms, and keeps only the active game objects. Cards maps those rows to their names. The weapon-display test builds its own query over the store's "DailyContent": it scans every child and picks the single one whose "NameText" reads "精准步枪特惠". The teammates tests have the same activeSelf check under the name Active, plus a Models helper that counts a slot's active children. The account tests have a private Children that is identical to Rows except that it takes the key as a parameter instead of fixing it to "Content". The store tests have their own Card lookup over "DailyContent" and a Cells helper that filters active children by hand.

Nothing here is broken. The cost is drift. Each class makes its own choice about whether inactive children count, and a change to the UI harness has to be repeated in four places. The shared Ui helper already provides Find, Press, Text, View and Latest, so "is it on", "visible children under a key" and "the deal row with this name" belong there too. I'm moving them there and deleting the local copies. I'm not making a shared base class for the tests, because every test already goes through Ui, and one more layer would only hide it.

The behaviour must match exactly or assertions will change meaning. The shared children helper has to keep the activeSelf filter that Rows, the account Children and Models all apply. Cards relies on it: after switching to the "Orange" filter the test expects an empty list and the "Tiptext" visible, so pooled rows that were hidden must not show up. In the teammates tests, Models compared a count to 1 or 0. Assert.Single and Assert.Empty over the visible children say the same thing, with better failure output. The old deal lookup did not filter by active state and used Single, so it throws if there are zero or two matches. The shared version should keep Single, so a duplicate or missing deal still fails loudly and doesn't quietly pick the first row. I still need to check that it filters the same way the inline query did.

Indexing into the visible children, as in Ui.Children(view, "Content")[1], is re-evaluated at each call, just as Rows(view)[1] was. That matters in the skill test, where a press can refresh the list. Holding a row reference across presses, as with the skill variable, behaves the same as before.

In the resolve-dialog step I'm also dropping the check that "PartsTypeImage" uses the sprite "guntype_rifle". It pins an art asset name rather than resolve behaviour. The count text "X 5" and the part count after YesButton still cover what the dialog does. The Sprite and Texts helpers in this class stay local, since only this class uses them in this form.

The tests should show that nothing moved. Every assertion that used On, Rows, Active, Models or the inline deal query should pass unchanged through the shared helpers: mask states on the character rows, the tips toggle, the library card order after equipping, the empty list under the orange filter, and the teammates slot model counts going from one to zero after removal. The deal press still has to open UIGunDisplayView with the same stats.